Ship combat has a cluster of bugs. The weapons-offline status never shows, because the weapon flag mirrors the shields flag. Light shots never damage shields. A ship told to fire a weapon type it does not carry retries forever. Firing-arc checks depend on how far away the target is. Shots aim their shield raycast and muzzle rotation wrongly. Shield hit glows fade at a rate tied to frame rate. The shield flicker when it goes down or comes up never animates. I want each of these to behave as intended, so that battles look and play correctly.

The status refresh sets `weaponState` by testing `UnitStatus.ShieldsOffline`, the same flag used for `shieldState` on the line above. So weapon state always copies shield state, and a ship with only its weapons disabled looks fully armed. That is a copy-paste slip, and testing `UnitStatus.WeaponsOffline` fixes it. Nearby, the light-hit branch sets `shieldDamage = UnityEngine.Random.Range(0, 1)`. The integer overload excludes the upper bound, so this always returns 0. The intent is clearly a 0-or-1 roll, so the upper bound must be 2.

When a shot is queued, the code looks for a free muzzle on any weapon whose `weaponType` matches the shot's. If it finds none, it sets a short timestamp and restarts `QueueShot`. That is right when every matching muzzle is busy. If the ship has no weapon of that type at all, though, the retry never succeeds and the coroutine respawns forever. I want to record in the weapon loop whether any weapon matched the type at all. If none did, I drop the shot. I keep the retry for the busy-muzzle case rather than removing it, since that case is legitimate.

The firing-arc test takes the dot product of `muzzle.forward` and the raw vector to the target point, then compares it with `firingAngle`. `firingAngle` is probably a cosine threshold. Because the vector is not normalized, distant targets pass easily and close ones fail, so I normalize the vector. `ConvertHullToShield` builds its ray direction from the negated, normalized Euler angles of the muzzle rotation. Euler angles in degrees are not a direction, so the ray points somewhere arbitrary and the shield hit point is effectively random. The ray should run from the muzzle toward `targetPoint`. When the raycast misses, or hits another ship's shield, it still falls back to `targetPoint`, as it does now.

In the firing routine, `Quaternion.LookRotation` receives `targetTrans.position`, which is a world position, where it needs a direction. The muzzle then faces along the vector from the world origin. Subtracting the muzzle position fixes this. The same routine offsets `targetTrans` by a quarter of `dir`, the vector from the target's centre to the hit point. Subtracting that offset pulls the aim inward toward the hull centre, which is probably the wrong way for how the projectile travels. I switch it to push outward along `dir`, and I still need to check this visually against the bullet and impact effects.

The shield impact decay subtracts `DecaySpeed` each frame, so glows fade twice as fast at 120 fps as at 60. Scaling it by `Time.deltaTime` makes the fade frame-rate independent. The catch is that `DecaySpeed` now means units per second, so its serialized values probably need raising to keep the current look. Both shield flicker coroutines loop on `timer += Time.smoothDeltaTime` without yielding. The whole loop therefore runs inside one frame, and because `Time.time` does not change during it, every noise sample is the same. The flicker is never seen. Adding `yield return null` inside each loop spreads it over frames.

Tests should check that a status with only `WeaponsOffline` set gives `weaponState` true and `shieldState` false. Over many light hits, `shieldDamage` should come out both 0 and 1. Queuing a shot for a missing weapon type should end without any further queued shots. The firing-arc result should be the same for a target in one direction at near and far distances. In play, the shield flicker should visibly animate over several frames, and the impact fade should last the same time whatever the frame rate.